Tests that check telemetry sent by timers, such as the metrics aggregator sending Count, Sum, Min and Max, rely on a fixed sleep and then a single flush. They are flaky on slow or busy machines. They should wait reliably for the expected records, with a bounded upper limit.

Right now a test like MetricsAggregatorSendsCountSumMinMax sets a 50 ms aggregator interval, adds values, sleeps 300 ms, flushes once and then asserts a single "Latency" record. If the timer fires late, the assertion runs before anything has been collected. Making the sleep longer slows every run and still gives no guarantee. The better fix is to poll. I plan to give the shared test base class, which already handles environment variables and Dispose, a protected static helper. It takes a condition and loops at most 100 times, each time sleeping 50 ms and calling LogManager.Flush, and it stops as soon as the condition holds. That caps the wait at about five seconds. It needs System.Threading in this file, so the metrics test file can drop its own import.

The helper does not throw when it gives up. The test's own assertion afterwards reports the failure, which keeps the messages meaningful. In the metrics test I also move ConfigureAggregators to after the Add calls, so the timer starts with all three values already in place. The test then waits until Collector.Named("Latency") has any entry and still asserts exactly one. The new beacon tests with a 50 ms counter cadence can probably use the same helper.